The web-caller interfaces each take their request through a different opaque type name, such as SOQ, GHW, KXR or LRC, though the calls are all the same kind. They should all accept the shared web-call request type. Then callers and implementations can pass one request object across all of them.

Right now IExternalWebCaller declares Execute, ExecuteAsync and the obsolete BeginExecute, and all three take a parameter of type SOQ. It is unclear what SOQ is. The sibling interfaces do the same job with their own unclear names (GHW, KXR, LRC, DWL, BFD and others), even though every one of them returns Pelvedor.Services.ExternalWebCallResult. Because each interface names its own input type, a request built for one cannot be handed to another. I want every one of them to take Pelvedor.ExternalWebCall, written fully qualified, as the result type already is.

I'll change only the parameter types. Return types, the BeginExecute default-null callbacks and the Obsolete attribute stay as they are. Every implementation and call site has to follow, so I still need to check the implementing classes and whatever built SOQ values. A compile across the project is the main check. A test should confirm that passing a Pelvedor.ExternalWebCall to Execute and to ExecuteAsync returns the same kind of result.